Every test method in the scene test suites starts with a "J" number, such as J1_, J2_ or J23_, ahead of an otherwise descriptive name. These numbers mean nothing to a reader. They are not unique: J1 appears in two classes, and J23 appears twice in the menu tests. They also skip values, for example going from J30 to J35. They clutter test explorer output and failure reports, and they suggest an ordering or mapping that does not exist. The prefixes should be dropped from every test class so each test is known only by the behaviour it describes.

Each [Fact] method in these test classes is named with a "J" prefix, an underscore, and then a readable description of the behaviour. In this file that means BugsTests and ColonyTests, running from J1 to J16. The same pattern shows up in TextTests, MenuTests and FrameTests. The description already carries all the meaning. J1_AntWalksToSugarThenCarriesItHome tells you what is checked without the J1. The number adds nothing a reader can use.

The numbering also does not hold together as a scheme. BugsTests starts with J1, and ColonyTests starts with J1 again. MenuTests has two methods marked J23: one for the shop and one for the link reward. The sequence jumps from J30 to J35. Some numbers cover one test and some cover two, so the prefix cannot serve as a unique key or a reliable index. Runners that sort by name would not order them usefully either, because as strings J10 sorts before J2. Whatever the prefix was meant to track, it no longer tracks it.

I could renumber everything so the prefixes become unique and contiguous. I could also move the grouping into an xUnit trait. Renumbering would have to be repeated every time a test is added or removed, and it would still mean nothing to a reader. A trait only makes sense if something filters on it, and I have no reason to think anything does. The simplest honest fix is to strip the prefix and keep the descriptive remainder unchanged. The method bodies stay exactly as they are, so no behaviour under test moves.

The main edge case is name collisions after stripping. Within a class, method names must stay distinct or the class will not compile. The two J23 tests in MenuTests become ShopBuysWithCoinsOnlyAndSavesTheCount and LinkRewards200Then100ThenNothing, which differ. The two J1 tests are in different classes, BugsTests and ColonyTests, so they cannot clash. Stripping only the J-number prefix leaves each description as written. Any test that differed only by its number would need a more specific name, so that is the check to make.

Beyond the files I am already touching, the other test files in the suite with the same convention should be cleaned the same way. Otherwise the codebase ends up with a mix of styles. Something outside the test code may also refer to tests by their current names. That could be a CI filter expression, a skip list, a run script, or documentation that cites "J17" or similar. Such references would silently stop matching after the rename and still need a look. A search for the old J-prefixed names across the repository settles it.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that the suite is equivalent before and after. The test count per class should be the same, and every renamed test should pass as it did before. No two tests in the same class should share a name. A quick listing of discovered tests is a useful check: it should show descriptive names only, with no leftover "J" prefix in any class.